The presentation tests are looser than the behaviour they describe. The footstep check accepts five or six plants over three Run cycles, so a skipped or mistimed plant still passes. The flame check waits for a combo of 3, which hides whether flames already start at the second hit. Some steps also reach into internals, calling the pre-game controller's launch and writing shield values directly, instead of going through the test commands players' inputs use. I want these tests to pin down exact footstep count and rhythm and the combo at which flames appear, driven through the harness commands.

Right now the pod test launches by issuing the lobby command and then calling PreGameController.instance.StartLaunch() itself. The suit test sets Body.healthComponent.shield to 30 and steps a frame. Both bypass the path the game really takes. The harness probably already accepts "launch" and "shield 30" commands, which I should confirm before relying on them. Using them keeps the tests at the same level as the move, hold and tap commands around them, and any frame stepping happens inside the command. The suit material assertion right after the shield is set stays the same, so the command must have taken effect by the time it returns. That is worth checking.

The flame assertion waits until freeflow.Combo reaches 3 before expecting particles. That cannot tell whether flames start at 2 or 3. Since the earlier check already confirms no particles at combo 1, waiting for 2 and then expecting particleCount above zero brackets the threshold exactly. The footstep check counts "Play_player_footstep" entries in Util.playedSounds and accepts 5 to 6. The comment already states the contract: three Run cycles of 0.7 s, with a plant at a quarter and three quarters of each. That means six plants, and consecutive plants 0.35 s apart. I will collect the recorded times, assert exactly six, and assert every gap between neighbours is 0.35 within 0.02. The tolerance absorbs frame quantisation but catches a doubled or dropped step. This relies on each recorded sound carrying a time field, which I should check exists on the recorded entries.

The lean assertion after holding LeftControl carries an interpolated message with the angle. That was probably diagnostic noise, and I will reduce it to the plain assertion. The threshold stays above 10 degrees. Nothing outside the test file should need to change if the commands and the sound time already exist.